The starter mail in the town mailbox (the one in slot 10008, currently titled "体力补给") gives 回春丹 x5, which only shows a tip in the bag and cannot usefully be consumed by a fresh character. The mail should instead be an experience supply, "经验补给", granting 经验丹 x5. Using one from the bag should give the pill's 1000 exp, so a new player reaches Lv.5 and the stack drops to 4. This gives the mail a visible effect early on and lets item use from the bag be checked end to end through the social mail flow.

Right now the mail scenario opens the mailbox, picks mail 10007, collects its attachment, closes the window, opens the bag and clicks Grid/10011 to bring up the tip. The assertions expect the 10008 title "体力补给", the attachment name "回春丹", the notice "获得[ffffff]回春丹[-] x5", and the UITips name label for 回春丹. Nothing checks what happens when the item is used. The delete-guard scenario also asserts the 10008 title, so both tests are tied to the old mail data.

The content change itself is in the mail and item data elsewhere. Here I update the expected strings to "经验补给" and "经验丹", and I extend the script by clicking Panel_normal/Button1 in the tip, waiting, and calling show again. The script runs show many times, so a plain Contains on the whole output would pick up earlier dumps. I take the substring from the last "UIHeadBoard/Player/Name", which is probably the start of the final dump, and assert on that slice only. That way "Label_Level=5" and "Label_Count=4" only match the state after use. The alternative of asserting "4" on the whole output could match unrelated text or an earlier stack count, so the slice is needed. One risk is that if the head board does not appear in that last show, LastIndexOf returns -1 and Substring throws. That still fails loudly, which is acceptable.

The test should pin down four things: the renamed title in both tests, the attachment and pickup notice, the tip name, and after one use the level 5 in Panel_Info/Label_Level together with the bag count going from 5 to 4. The Lv.5 figure assumes the starting exp and level curve reach exactly level 5 with 1000 exp. I still need to check that against the level table and confirm Button1 is the use button in the normal tip panel.